Each time the tooth list changes, a new dental center line gets added to the viewport. The old ones are never taken away, so stale center lines pile up on screen. Only the current center line should be visible after a tooth list update.

When the tooth list is updated, the code rebuilds the bite plane and then assigns CenterLine from GetDentalCenterLine. That probably goes through GenerateDentalCenterLine, which creates a new DentalCenterLine and calls AddIntoViewportLayout straight away. Nothing ever detaches the previous instance. Its own comment even says each ToothList change adds another one and only the latest is kept in CenterLine, so every earlier line stays drawn in ViewportLayout with no reference left to remove it. The fix is to call RemoveFromViewportLayout on the existing CenterLine just before reassigning it. The first update has no line yet, so I need a null check.

I'm keeping the cleanup at the reassignment site rather than inside GenerateDentalCenterLine, because that method only receives the layout, not the old line. I'll update its comment to say the previous line is now removed first. A test should run several tooth list updates and check that the viewport holds exactly one center line.